The FPS counter always averages over a fixed one-second window, so the refresh rate of the readout cannot be tuned. Anyone wanting a faster-reacting or smoother display has to edit the code. The averaging interval should be configurable per counter instance.

Right now Update adds Time.deltaTime to time and rebuilds the fps label once time reaches the literal 1f. It divides frames by the accumulated time and resets time to zero. The window length is baked into that comparison, so I want it to come from a field that each instance can set. The averaging already divides by the actual accumulated time rather than by the constant, so only the threshold needs to change and the formula stays correct for any window. The comment saying the label stays empty for the first second is then only true for a one-second window, so it probably needs rewording. A zero or negative interval would refresh the label on every frame, which is probably harmless but worth a look.

While I'm here, I'm dropping the explicit float casts around Screen.width - 100 and Screen.height - 45 in OnGUI. The int-to-float conversion is implicit, so the label's position is unchanged. The same kind of tidy-up applies to the redundant cast in DestroyOnNotPlatform and the trailing yield break in FlashingController. A test should set a window other than one second. It should check that the label first appears once accumulated delta time reaches that value, and that the rate equals frames divided by elapsed time.